In the werewolf hero's attack code, the local that holds the spawned "Fear1" effect is called `b1`. The same name is used in both branches that apply the fear effect, one for units and one for buildings. The name says nothing about what the object is, so a reader has to trace the prefab call to learn that it is the fear visual. This belongs to a wider pass that gives meaningless local names descriptive ones across the battle and UI code. The local should get a name that says what it holds, and behaviour must stay exactly as it is.

In `HeroAttackWereWolf`, each of two nested blocks builds a "Fear1" effect from "Effect/Prefabs". One block handles an ordinary target and the other handles a building, after the facility ray-hit is recorded. Each block then parents the effect to `v`, zeroes its local position, attaches a `LifeTimeBuff` using `mTemplate.BuffTime`, and adds an `AutoDestroy` set to `BuffTime + 1.5f`. The object also passes itself as the last argument to `InitLifeTimeBuff`. Both blocks call the local `b1`. That name is opaque, and it makes the two blocks look as if they might do different things when they are really the same.

I'll rename `b1` to `fearEffect` in both places, including where it passes itself to `InitLifeTimeBuff`. The two locals live in separate blocks, so reusing one name cannot clash. I thought about pulling the repeated sequence into a helper, since the two blocks are almost identical. I'm not doing that here. The goal of this pass is naming only, and merging the blocks would change the code's shape, which a reviewer should judge on its own. The existing comment about the effect outliving the buff by 1.5 s already explains the delay and needs no edit.

Every use of `b1` has to change, or the code won't compile. The `LifeTimeBuff` self-reference is the one that is easiest to miss. The related renames in `Monster`, `Hero`, `FloorRangerAI` and `PveGetStarController` follow the same idea and go in alongside. No new test is needed, because nothing observable changes. Existing battle behaviour should still show the fear effect on hit units and buildings and remove it `BuffTime + 1.5` seconds later. A clean compile is the main check.